When the camera walk throws partway through, the camera capture object that was already created is left alive and never cleaned up. An exception should release it, so a failed enumeration does not keep the camera device tied up or leak resources.

Right now the camera loop declares `MediaCapture videoRecorder` inside the `if (camera != null)` block and creates it there. Everything sits in a try with an empty `catch { }`. If anything inside throws after the recorder exists, for example during initialization or while reading properties, the exception is swallowed and the object is simply abandoned. Because it is scoped inside the try, the catch cannot even reach it to dispose it.

I'll hoist the declaration out to sit next to `camPosName` and `camPos`, initialized to null. The inner code then assigns to it instead of declaring it. The catch disposes the recorder if it is non-null. The null check covers a throw that happens before any camera is found.

This does not touch the normal path. Whether a successful pass disposes each recorder, and whether reusing the one variable across iterations drops earlier recorders, still needs a look.

A test would force a failure after construction and assert that the recorder gets disposed. That is hard to do with the real `MediaCapture`, so it probably stays a manual check.